The start-up tests cover a stored session only for the normal case, where the player already has a character and lands in the lobby. Nothing covers a stored session whose account has no character yet. In that case the game should warn "Please create your character first." and, once the player dismisses it, go to character creation. A test should check this so a regression is caught.

Today StoredSession.GoesPastLoginToTheLobby does its own setup. It chooses English, signs in as a guest, waits for the failed load of 'Create Character', stops the player and chooses the language again. Only then does it check that the game heads for the Lobby and posts to axhCheckSession.php. The new case needs the same two-run setup, so I will move it into a static helper that takes a GameRun. Copying the sequence into a second test would let the two drift apart. The helper cannot build the run itself, because the new test has to register a reply override before the run starts. So each test creates its own GameRun with using, and the helper drives it.

For the no-character case I rewrite the axhCheckSession.php response with run.Reply, changing "avatarCreated": 1 to 0. This probably depends on the fake server sending that exact spacing, which is worth checking. The test should pin down three things: the warning screen text appears, tapping PokerGlobalSingleButton.BtnSingle dismisses it, and the game then tries to load 'Create Character' instead of the Lobby.